The dynamic Y axis can end on the wrong range when requests pile up during an animation. If a new maximum is asked for while a change is playing, and then the earlier value is asked for again, the axis and its title can settle on a range other than the last one requested, or the running animation can jump to a target that is not its own. The axis should always come to rest on the most recently requested range.

In the animation step, DynamicAxisY lerps the graph's min/max between mMaxValue and mNewMaxValue. When progress reaches 1, it swaps grid colours, resets progress, copies mNewMaxValue into mMaxValue and replays any pending UpdateMaxMin flagged by mNeedUpdate. Only after that replay does it clear mNewAnimatingMaxvalue, so the replayed call still sees the finished animation's target. I think mNewMaxValue probably gets overwritten when a request arrives mid-animation, while mNewAnimatingMaxvalue holds the target the current animation was started for. If so, the running animation drifts toward the queued value instead of its own target. And because the stale target is still set during the replay, a request that matches it is probably treated as already handled and dropped. That fits the failure: go to 200, queue 400, ask for 200 again, and the end state is wrong.

My fix is to make the lerp and the final assignment to mMaxValue both use mNewAnimatingMaxvalue, so each animation finishes exactly on the target it began with. I also clear mNewAnimatingMaxvalue before the pending UpdateMaxMin runs rather than after, so the replay compares against a clean state and can start its own animation. How UpdateMaxMin decides whether to animate still needs a look to confirm this ordering is enough. The test should request 100, then 200, advance a frame, request 400, run some frames, request 200 again, run the rest, and check that MaxValue is 200 and the axis title reads "200".